The CCT multi-channel feature serialization writes the warm and cold percentage bytes with redundant byte casts and extra parentheses, which trips redundant-cast warnings and makes the code harder to read. Tidy these assignments without changing the bytes the feature data produces.

When building featureData for each active CCT curve, the loop writes the colour temperature as two bytes, high then low, using shifts and masks. It then stores WarmPercentageParameter.Value and ColdPercentageParameter.Value at index + 2 and index + 3, each wrapped in a (byte) cast inside double parentheses. These percentage values are probably already typed as byte. If so, the cast does nothing and analyzers flag it as redundant.

I drop the cast and the extra parentheses on those two lines and assign the values directly. This only compiles if the values convert implicitly to byte, so the compiler will confirm my assumption about the type. The colour temperature casts stay, because that value is wider than a byte and really does need shifting, masking and narrowing. Nothing else needs to change. A test should build feature data for a few curves, including percentages of 0 and the maximum, and check that the output array is byte-for-byte the same as before.